Importing a .vdb5 through the single-user import tool does not reliably land in the right client. When the loaded configuration names no target client, the tool should use the client that is currently active in the asset accounting. Separately, the conversion check should block a CSV or fixed-column source only when the file cannot actually be reached, not merely when its title is not a path in the current directory.

Right now the import path builds a VistaDBConverter, calls ReadVistaDB with the default data fields and config, and goes straight to ImportToSoftwareThreaded. Nothing fills ImportOptions.ZielMandant, so a configuration without a target client leaves it empty. The single-user tool has no step where the user picks a target. The natural default is the current client, so before importing I open a connection through AnlConnectionManager.CreateConnection and take GetAnlProject()?.GetMandantenNummer(). I do this only when Configuration is non-null and ZielMandant has no value, so an explicit target is never overridden. The connection sits in a using block so it is released before the threaded import starts. If there is no project, the null-conditional keeps ZielMandant null, which behaves as it does today.

The second issue is the blocking check in the conversion. It treats a CSV or column-defined source as missing when File.Exists(fileIter.Title) fails. That ties the test to the title and the working directory. Asking the source file itself through CanAccess lets each type decide how it resolves its location. I still need to look at how CanAccess resolves relative paths for both types. Tests should cover three things: a configuration with no target imports into the current client, an explicit target is kept, and a CSV source outside the working directory does not block conversion.